When the application runs under Mono, the MDI base form does not behave as an MDI container. Child windows cannot be hosted in it, because Mono does not turn a form into an MDI container just because an MdiClient control sits in its Controls collection. Under Mono the form should work as a proper MDI host, the same way it already does on .NET. The borderless, double-buffered client area and the client text and colour-scheme painting should stay as they are now.

Both constructors of MdiBaseForm currently create their own MdiClient with New MdiClient. They strip its border through reflection on SetStyle and RemoveAllBorders, then add it to the form with Controls.Add. On .NET that is enough for the form to host MDI children. Mono does not mark the form as an MDI container from an added MdiClient, so MdiParent assignments and child layout probably fail there.

I'd rather not add IsMdiContainer = True on top of the existing code. Setting that property makes the form create its own MdiClient, so the form would end up with two. Instead, each constructor sets IsMdiContainer = True first and then takes the client the form created, using Controls.OfType(Of MdiClient)().First(). The manual Controls.Add calls go away. The styling and RemoveAllBorders calls then apply to the real client. One thing changes in behaviour: the client is already in the form's controls when RemoveAllBorders reads Handle. The old comment describing the window being created before the client is added to the form needs rewording. I need to check that reading Handle at that point doesn't force the parent handle early in a way that affects AutoScaleMode, which is set afterwards.

A test should create each constructor's form and check three things: IsMdiContainer is true, exactly one MdiClient exists in Controls, and m_MdiClient is that instance. It should also confirm that a child form can be shown with MdiParent set, and that setting ClientText still paints without error.